Warehouses can't be marked inactive. The warehouse table has no active flag, so the warehouse list reports every warehouse as active, and nothing lets a retired warehouse drop out of the warehouse lists or the Netsis transfer. I want each warehouse to carry an active/inactive state, with existing warehouses staying active, so the lists and the transfer can show only active ones.

Right now LANRERO_AMBARLAR is created by a CREATE TABLE through TabloEkle. That statement sets defaults only for TYPE and LOGO_KODU, and no column is added afterwards. The warehouse reader selects ID, the formatted code and name, and ADRESLEMELI_TAKIP, then sets AKTIF_MI = true on every clsAmbar it builds. The property already exists on clsAmbar, but it has no data behind it. I need a real column, and it has to reach databases where the table already exists.

Editing the CREATE statement would not be enough, because it only runs when the table is first created. So I'm adding the column with KolonEkle and an ALTER TABLE that adds AKTIF_MI as BIT NOT NULL DEFAULT (1). With NOT NULL and a default of 1, existing rows and any insert that leaves the column out come up active, so nothing vanishes after the upgrade. It also means the reader never gets a NULL back. The reader then selects AKTIF_MI as the fourth column and maps it with _ToBooleanR. I'll also fix the comments that say there is no active flag and that no column is added later.

The filtering in the warehouse lists and the Netsis transfer probably lives elsewhere and still needs a look. Tests should check three things: an existing row comes back active after the column is added, a row set to 0 reads as inactive, and running the column setup a second time does not fail.